In the boost area-of-effect, the apply and remove overrides take a parameter named `t` and then declare a local called `target` that holds the cast character. The names are misleading: "target" means the cast result, not the thing passed in. Readers of the area-of-effect code should be able to tell at a glance which is the incoming targetable and which is the character being boosted.

Today `ApplyEffectImplementation` and `RemoveEffectImplementation` receive an `ITargeteable t`, cast it with `as` to `Views.Characters.CharacterView`, and store that in a local named `target`. They return early on null, then stack or unstack the flat and percentage modifiers for `this.stat` using `boostFlat` and `boostFactor`. The one-letter parameter and the reused word "target" for the cast result make the two methods harder to read than they need to be.

My plan is to name the parameter `target`, which is what it is, and call the cast local `character`. The cast, the null check and the modifier calls stay exactly as they are, so behaviour does not change. Apply and remove must stay symmetric so that unstacking undoes the stacking, and I edit both in the same way. Parameter names do not affect how C# resolves overrides. Other area-of-effect subclasses probably use the same pattern and should get the same renaming. Existing tests covering boost apply and remove should pass unchanged.